The integral-for-storage report lists vouchers in every state, including ones not yet approved, instead of only approved vouchers. It should include only vouchers whose state is the approved value '189', so that the report's totals are correct.

The query starts from the voucher Header and LEFT JOINs eap_user as Maker with the condition Header.voucherstate='189' inside the ON clause. Because it is a LEFT JOIN, that condition never removes Header rows. It only decides whether the Maker columns, such as IdMarketingOrgan, come back populated or NULL. So vouchers in any state still reach the result, and the organ filtering that relies on Maker probably misbehaves for them too. I can't fix this by changing the join to an INNER JOIN, because that would also drop vouchers whose makerid has no eap_user row. Instead I'll keep the Maker join on makerid only and add the state check as a real filter after whereSqlString, as " and Header.voucherstate='189' ".

Appending with "and" assumes whereSqlString always begins a WHERE clause, even when the user sets no filters. I still need to check how it is built, because an empty string would produce invalid SQL. A test should use vouchers in several states and check that only state '189' rows appear. It should also confirm that an approved voucher with no matching maker row still appears, and that the query runs when no user filters are set.